The test host for the control panel window can only locate stations and planets in the result list. Tests for the new result behaviour (expand/collapse, item filtering, the faster entry fade) also need to find dispenser entries and read each result's layout position. Without that, those cases can't be asserted.

The Host test helper wraps UIControlPanelWindow and exposes Results and Entries. Entries is read from the private resultEntries field through AccessTools reflection. Index lookups cover StationComponent, which matches objId and astroId, and PlanetData, which matches astroId and the Planet entry type. Dispensers aren't covered, and the row positions the window computes aren't readable either. Tests that check whether an entry sits inside a collapsed planet, or where it lands after a filter change, need both.

I'll add a Positions property that reads resultPositions with the same reflection pattern Entries uses. That keeps the helper consistent and avoids touching production code. For dispensers, I'll match on entityId together with EControlPanelEntryType.Dispenser. Matching on objId alone could probably collide with a station that has the same entity id on another planet. A dispenser has no astro id to hand here, so the entry type is what tells them apart. Tests should pin down that Index returns -1 for a filtered-out dispenser and that Positions stays aligned with Results.